Starting a new game after one has already been played keeps leftovers from the previous run. The old cars stay in the scene, the last street the player was on is remembered, and the map loader is never released. Each new game should start clean.

When the cars are set up, the code disables CarCamera and MenuCamera and then assigns a fresh list to ObjectsCars. That drops the only references to the previous GameObjects without destroying them, so on a second start the old cars stay in the scene next to the new ones. Before the new list is built, I want to destroy every car in the existing list. A null check covers the very first start. The reset routine already restores OilAmmount, OilMax and mapDim, but it leaves oldStreet alone. That probably lets street-change logic compare against a street from the last map, so I clear it to null there too.

In map loading, loadingMap is busy-waited until isDone and then only its text is read. Nothing releases it afterwards. I dispose it once the string is copied out, because nothing else uses it later. A test should play one game, start another, and check that only the new set of cars exists.